The test suite builds account entities in several places by repeating the same object initializer: holder "H1", currency "USD", creator "test". The unit-of-work test spells it out inline for a microinsurance account. I want one shared way to build any account type, so the test defaults live in one place.

PostgresDatabase exposes a static Savings helper that fills in the standard test fields for a SavingsAccount. ModelTests has its own private generic Account<T> with the same defaults, constrained to TransactionAccountBase with new(). The unit-of-work test that inserts into two repositories uses Savings for one account and a hand-written initializer for the MicroinsuranceAccount with balance -5m. That makes three copies of the same defaults, and they can drift apart.

I'll move the generic Account<T> onto PostgresDatabase as a public static and have Savings delegate to it, so existing callers keep working. ModelTests drops its private copy and picks up the shared one through a using static. The inline initializer in UnitOfWorkTests becomes a call to Account<MicroinsuranceAccount>("US-2", -5m). The negative balance still has to pass through unchanged, because the test probably relies on microinsurance accounts accepting it while savings accounts reject it. The existing assertion on ["US-1", "US-2"] continues to check that both rows get saved.